On the Telnet spot screen, the mode drop-down (Combo_EnyMODE) is dead. Picking a mode does not narrow the list of spots. Hovering over it gives no colour change and no hint text. Pressing the middle or extra mouse button on it shows no help. Other controls on the same form behave the same way. The mode selector should filter the spots again and give the usual hover feedback and help, like the rest of the form's controls, so users can find stations by mode.

The Telnet form already has handler bodies for the mode combo. Combo_EnyMODE_SelectedIndexChanged builds the mode filter, where DIG is matched only through the first field range and other modes also against a second range. MouseEnter turns the box Pink and shows the hint text, MouseLeave restores PeachPuff and clears it, and MouseDown shows the help message for the Middle and XButton2 buttons. None of these subs has a Handles clause, so nothing calls them and the combo is inert. The same gap affects TelNetDataGridView, List_Wonted, But_ONOFF, Check_Beacon, But_DelDupe and But_WWken in the other parts of the partial class. The handlers there carry names such as But_WEB_MouseDown and Chec_Beacon_MouseDown that do not match the control names, so I have to bind each one to the actual control.

I'll add a Handles clause to each existing sub rather than write AddHandler calls in Load or in the designer code. Handles keeps the binding next to the handler, matches how other handlers on this form, such as Tab_Telnet_DrawItem, are wired, and leaves the bodies untouched. It needs the controls to be declared WithEvents, which designer fields normally are. I should confirm that for Combo_EnyMODE.

The main risk is double wiring. If any of these events is also attached with AddHandler somewhere, each event would run twice after this change, so I need to search for that. SelectedIndexChanged will also fire when the list is filled or its index is set in code, probably during load, so the filter may now run before the data is ready. The existing Try block should contain any error, but I still need to look. A check should confirm four things: choosing a mode filters the grid once, hovering turns the box Pink and shows the hint, leaving turns it PeachPuff and clears the hint, and a middle-click opens the help.